The crash reporter's helpers are all nested in one catch-all utility class, which makes them awkward to reach and to test on their own. Split file handling out into its own type, keeping the names of split compressed chunks exactly as before.

This file imports `CommonUtils` statically but still calls the chunk-name helper through the full `CommonUtils.FileUtils.CreateCompressedFileName(fileName, compressFileNumbers)`. It does so both when it starts a chunk and when the current chunk reaches `splitFileSize` and the counter increments. Once file handling becomes a top-level `FileUtils` in the `CrashReporter` namespace, that path no longer resolves and the static import has nothing to point at. So I drop the import and call `FileUtils` directly. The enums and XML building are being pulled into their own files at the same time.

The new helper takes a third argument, and I pass 1 at both call sites. Names must stay stable because `CreateFileAsync` uses `OpenIfExists`, so a rerun appends to chunks left by an earlier attempt. I still need to check that 1 gives the same names as the old two-argument form; if it doesn't, a rerun starts fresh files instead of appending. A test should pin down the generated names for the first chunk and for the next one after a split.